The check-in point display settings controls carry a run of misspelled identifiers that make the code harder to read and search. The view method is spelled RendView, the loop variables are named "filed", a parameter is "fiedName", and the divider label between the left and right columns is "lblSpilt". There are also small bits of noise, such as a "true ==" comparison and an async OnLoad that awaits nothing. I want these cleaned up to correct, consistent names across the view interface, presenter, controls and designer files, with no change to behaviour.

Right now the display-field editor control exposes RendView, which the view interface declares and the presenter's InitView calls. The two render methods loop with a variable named "filed" to build each UcCheckinDisplayField, set its Name from FieldName and wire up the remove and mouse handlers. IsAddedToDisplayArea takes "fiedName" and compares it to FieldName with ==. The nearest-control search tests "true == control.Visible". None of these is a bug. They are misspellings and redundant forms that slow down anyone reading or grepping for "field", "render" or "split".

The one rename that crosses a boundary is RendView to RenderView. The interface, the presenter call and this control's implementation all have to change together or the build breaks. Any other implementer of that view interface probably needs the same rename, so I'll search for every RendView and fix them all at once. The loop variable becomes bventField, matching the collection and the type. The parameter becomes fieldName. The Visible check just reads control.Visible. In both controls' designers, lblSpilt becomes lblSplit in the field declaration, its initialisation and its Name string, and in the sibling control it also changes in the two visibility assignments. Because the designer sets Name to "lblSplit" too, any lookup by name string would need updating, so I'll grep for "lblSpilt" as a string as well. While in there, I'll switch the `is`-then-`as` casts to pattern matching, and drop async from the OnLoad override, since it only calls base.OnLoad.

I'm renaming rather than adding an alias or keeping the old method name as a forwarder. This is internal WinForms code with no external callers I know of, so a clean rename is simpler. The FieldName-based Name on each box stays as it is, because removal and cross-column moves find boxes by that name. The case-sensitive ordinal comparison also stays unchanged.

This is all behaviour-neutral, so the main check is that the solution compiles. On top of that, a quick manual pass through the display dialog should confirm that fields still render in both columns, the divider still shows only when the right column has fields, and moves and removals between columns still work.